The game's scenario tests still check that Postgame asks for an interstitial that never fills, through IcyTowerAdManager and the W3i adapter. The suite should stop depending on the interstitial ad path, probably as part of dropping the store and social integrations.

Right now PostgameAsksForAnInterstitialThatNeverFills launches a session, seeds Random with 1, loads "game" and plays a 60-step round. It then checks five things about ads. MenuPostgame is open. IcyTowerAdManager.Instance is the registered IInterstitialAdsService and IsAvailable is true. No fullscreen ad is prepared for InterstitialMenu. W3iAdapter has not been initialized. The test mostly exists to pin those ad-manager details, so it ties the suite to the ad stack.

I could cut it down to only the "Postgame opens after a round" part. But that part alone overlaps heavily with PlayedRoundsFillTheLocalBoardThatTheHighscoreScreenShows, which also plays rounds, so I'd rather delete the whole test. The same cleanup goes for the purchase, popup, Facebook/Twitter and signed-request tests in the other files.

I still need to check for any shared helper or using directive in this file that only this test needed. The rest of the suite should still build and pass without the removed tests.